The binder proxy methods for the Jiuiv5 printer callback are leaking reply parcels. Each call to Transact obtains a reply parcel and reads any remote exception from it, but only the data parcel is ever recycled. With frequent callbacks (print results, returned strings, raised exceptions), these leaked parcels add up over a long-running session. Both parcels should be released after every call.

Each proxy method in this callback interface has the same shape. It obtains data and reply parcels and writes the arguments. It calls remote.Transact with the matching ICallbackStub transaction code, then calls reply.ReadException so a remote failure is rethrown locally. The finally block recycles only data, so every reply parcel is left for the garbage collector instead of being returned to the pool. The fix is to recycle reply in the same finally block, next to data. Placing it in finally means it still runs when ReadException or Transact throws. The call order does not matter because the two parcels are independent. The other methods in this file, including the OnPrintResult path, need the same one-line fix.

The same omission probably exists in the other generated proxies, such as the Jiuiv5 service proxy and the Sunmi scanner's IScanInterface proxy, so I'll fix those in the same way. A useful test would be a fake binder that throws from Transact. It should check that both parcels are still recycled in that case and that the exception still reaches the caller.